Dragging a task card in the test harness does not work like a real drag. The simulated drag never tells the card that the pointer has left it, and the card's sprite, the object actually pressed, has no card event to receive drag messages. Tests that drag a weapon card onto an enemy room, such as the auto-fire battle test, need this drag to work.

The harness's drag helper sends OnPress true to the held object, moves the mouse, and sends OnDrag with the offset from the start point. It then waits 0.6 seconds, releases the button and sends OnPress false. A real UI drag also sends OnDragOut once the pointer leaves the pressed object, and card logic probably uses that message to start or carry the drag. I'll send OnDragOut right after OnDrag, passing the held object, with DontRequireReceiver like the other messages. That way objects without a handler are not affected.

The pressed object is the card's Sprite child, so the messages land there and not on the controller. Instead of forwarding messages inside the helper, I'll set a scene value that gives TaskCardController.Sprite a TaskCardEvent with an empty argument, next to the existing HilightSprite setup. The auto-fire test should pin this down: drag WeaponCardPrefab(Clone)/Sprite onto the enemy weapon room once, then check that the enemy keeps taking damage.